On devices whose locale uses a comma as the decimal separator (German, for example), the amounts the server sends are read wrong. The server always writes decimals with a dot, so blinds, buy-ins and chip counts such as "0.5" or "1500.5" show up distorted or are lost. Amounts should read and display the same whatever the device's locale.

Server amounts are parsed with plain double.Parse and double.TryParse in many places: RoomData for blinds and max buy-in, PlayerData for chips, balance and seat, UserData, LeaderboardData, Range, ChipsPackageData, DailyBonusData, and the points field in RoomList. Those overloads follow the current culture. Under de-DE the dot is taken as a group separator, so "0.5" becomes 5 rather than failing. The fix is to parse every server number with CultureInfo.InvariantCulture. For the TryParse calls I'll pass NumberStyles.Any alongside it. The other choice would be to force the thread's culture once at startup, but that would also change how text the user sees is formatted, so fixing each parse is narrower. Integer parses are probably fine as they are, since they contain no decimal separator.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests don't inherit it. It should then feed a displayRoomList with a 0.5/1 blind and a 100.5 max buy-in, plus a roomInfo with a player holding 1500.5 chips. Finally it should assert that the preview shows "$0.5 / $1", "Max BuyIn: $100.5" and "$1.5K".